The equipment item code still reaches config and localized text through the old static accessors on App (mGameClient.mPbConfSettings and mUiText). Other UI classes are moving to the App.Instance managers, so equip items should look up equip and gem configs and text the same way. That keeps a single consistent access path.

In EquipItem, RefreshEquipAtt fetches the equip config through App.mGameClient.mPbConfSettings.GetEquipConf and formats the race label with App.mUiText.GetMutiText("text_819"). The gem slot branch fetches gem configs through the same old settings object. The sibling UI classes are being moved onto App.Instance.configMgr and App.Instance.TextMgr. If this class is left behind, it keeps a second path to the same data and ties it to accessors that may be removed. I'll point each lookup at the instance managers and leave the method names and arguments unchanged. The null checks on conf and pbCG stay as they are, so missing configs still return early.

I should check that configMgr exposes GetEquipConf and GetGemConf with the same int-keyed signatures, and that TextMgr.GetMutiText behaves like the old mUiText. I also need to look for any other old-style references left in this file. A test should confirm that the race label text and the gem slot icons come out the same for a known equip gid.